The intro scene and the versus levels cannot be played in the test harness today. Only the menu is reachable. Players should be able to go from the intro conversation into level one and play through the levels. Each level should pay out and unlock the next on a win. This matters so those flows can be exercised and checked.

Register currently maps only "Menu" into Engine.Scenes, so loading "IntroSC" or any "VSModeN" scene has nothing to build. I'll register IntroSC and map "VSMode1" through "VSMode35" to the same VSMode builder, on the assumption that the level differs only by name and the controller reads the number from it. Separately, Chat always builds chatBd with false as the last Button argument. The intro needs the chat bubble tapped through, and the dress-up levels tap it too. So I'll pass parent != null instead. That probably makes the bubble interactive when it sits under a real parent and leaves the parentless case as it was. I still need to check what that flag means in Button.

Other pieces move with this. The controller starts the intro speech coroutine in the IntroSC scene. Play.Restart restores snapshotted statics rather than nulling them and re-running type initializers. Tests should pin several things. The intro should end on VSMode1 with Alice's last line. A win should pay coins and unlock level 2. A loss or a tie should unlock nothing. The outfit points should sum correctly.